WebUICachedFileUpdaterActivatedEventArgs does not build today. Its helper methods and interface plumbing use state that the class never declares. There is also no way to wrap an existing native activation object in this class. Some interface names are written unqualified, so they depend on using directives the file may not have. The class needs to compile, be constructible from a native object reference, and expose its default and secondary activation interfaces the same way the sibling WebUI activated-event-args classes (command line, contact panel, barcode scanner preview) do. Otherwise, the cached-file-updater activation path can't be projected.

The class already has view factories. mpe wraps _inner in a SingleInterfaceOptimizedObject restricted to ICachedFileUpdaterActivatedEventArgs. mpf does the same for IActivatedEventArgs but falls back to IWinRTObject.NativeObject when _inner is null. Further down, ICustomQueryInterface.GetInterface zeroes ppv, does an earlier check, then calls TryAs on the native object and returns NotHandled on a negative HRESULT. None of these members has anything to stand on. There is no _inner field and no default-interface accessor. Nothing records which secondary interfaces the object can hand out. The IsOverridableInterface predicate that the query path probably consults is missing too, and no constructor ever receives a native reference.

The root cause is missing backing state plus a missing entry point. Several spots also write ICustomQueryInterface and IWinRTObject bare. That works only if the right using directives are in scope, and everything else in the file is spelled with global:: prefixes. I intend to qualify those references, including the explicit interface implementation name and the cast inside GetInterface. I'll also qualify the doc comment that mentions IWinRTObject so the wording matches.

I'll follow the same shape I'm giving the sibling classes rather than invent something new. First, a nullable _inner field. Second, a Lazy for the default interface, with _default as a property over its Value. Third, a Dictionary<Type, object> of Lazy views keyed by interface type. An internal constructor takes an IObjectReference and sets _inner to objRef.As on the IID of the default interface's helper type. It wires mpe into the default Lazy and fills the dictionary with mpf, mpg and mph for IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser, in the order the class declares them. I could build the views eagerly in the constructor, but that pays for every SingleInterfaceOptimizedObject up front even when a caller only touches one interface. Adding using directives instead of qualifying would also work, but it would leave this file inconsistent with the rest of its own text. Because the class is sealed, IsOverridableInterface simply returns false.

Some edge cases need care. objRef.As will throw if the native object doesn't actually implement ICachedFileUpdaterActivatedEventArgs. That is the intended failure, because the class is meaningless without its default interface. Once the constructor runs, _inner is always set, so mpf's null fallback stays harmless. mpf still covers any path that leaves _inner unset, so I won't remove it. The Lazy instances use the default thread-safety mode, so concurrent first access creates one view. In GetInterface, ppv must stay zero on every declined path, and the TryAs failure must keep returning NotHandled rather than throwing.

The same fields, constructor and predicate have to go into the other WebUI activated-event-args classes, each with its own default interface and its own mp-prefixed factories. Their doc comments also get the qualified IWinRTObject name. I still need to check that whatever marshaling code creates these objects calls the new constructor with the right reference. I also need to check what code elsewhere reads the _lazyInterfaces dictionary.

A test should first confirm the class compiles with no extra using directives. Then it should construct an instance from an object reference that supports the cached-file-updater interface. It should check that _default resolves to a view of that interface, and that each of the three secondary interface types is present in the dictionary and resolves to the matching view. Finally, it should query GetInterface with an unsupported IID and confirm NotHandled with ppv equal to zero. It should also confirm that building from a reference lacking the default interface fails at construction rather than later.